Changing a type's display name through the system customization round trip does not stick. An administrator reads the customization with Admin_GetSystemCustomization, edits a type and sends it back with Admin_SetSystemCustomization, but the database keeps the old name. This round trip is how customizations are maintained, so it must persist. I also want server-level tests for the surrounding admin paths: a round trip that reads a type's customization and writes an edited display name back, server settings written and read back (with MaxConcurrentUsers still refused), and /web returning the login form.

Today the set path in the configuration service saves every object type in the customization. Then it clears the configuration cache so the parent-type pass sees the new records. Then it imports the access rules. The import clears the session. Anything saved but not yet flushed is dropped at that point, so an edited display name never reaches the database. A second cause sits in the configuration cache read. It puts the session into FlushMode.Manual to keep the read from flushing pending changes early, and never sets it back. Any write queued in that session before the read can then stay unwritten even when the unit of work commits.

I will fix both rather than only one. First, I flush the session right after the types are saved and before the cache is cleared and the rule import runs, so the saved types are already written when the session is cleared. Second, the cache read keeps using Manual mode for the read itself but saves the session's previous FlushMode and restores it afterwards. I don't want to drop the Manual switch altogether. The comment says it exists so this read does not flush pending changes first, and that ordering may matter to other callers. Restoring the mode keeps that behaviour while letting commit write the changes. In the get path, the guard for an empty FilterByRegisteredSystemIds uses the field _activeUserSession to build its localized message. I will switch it to the ActiveUserSession property, which probably is the reliably populated one. That way the guard raises a ServerCustomizationException with the user's login name and not some other failure.

One edge case is that the early flush could surface constraint errors sooner than before. That is acceptable, because they would fail at commit anyway. I also still need to check whether other readers of the configuration cache depend on the mode staying Manual. Probably none do, but it deserves a look.

The tests go into the existing server test class next to the current admin test. The customization test creates a type and reads its customization for registered system 1 with standard access rules included. It checks that the type's definitions include a ContractNo field, changes the display name, writes it back, and queries dwadmin.objecttypes directly to confirm the new name. The server setting test writes a setting and reads it back by key. It also asserts that writing MaxConcurrentUsers fails with InsufficientAccessRightsException as the error code.

The web test requests /web as text/html and asserts that the page contains the login form posting to /cyravik/services/userlogin. It needs brand colours in the current base settings first. When the settings name none, the server's ConfigReader fills Color1 and Color2 from ServerBrandManager's global profile, and the test host probably does not go through that. So the test fills them the same way before it requests the page.